The trend and table property-initialisation code carries explicit casts that do nothing. Each boolean setting, such as the warning flag, both axis ruler flags, the reference line and the cursor, is passed to the bool check helper with a (bool) cast. In the table code, column widths are cast to int and then to double before being added to the width list. These casts clutter long, repetitive lines and suggest type conversions that are not happening. The aim is cleaner code that does exactly what it does today, with no change in behaviour.

The trend setup calls PropertySetFunc.Init_BoolCheck for several settings: DrawData.UseWarring, RullerAxis_UseRuller on both GraphInfoXaxis and GraphInfoYaxis, DrawData.UseRefLine and DrawData.UseCursor. Each call passes the current value with a (bool) cast and assigns the result back to the same property. The numeric and enum helpers nearby are different. Init_NumberCheck results are narrowed with (byte), and Init_EnumCheck takes (int) and returns a value cast back to the enum. Those casts change the type. The boolean ones probably do not, because the values go back into the same properties without any conversion on return. That points to plain bool properties and a plain bool parameter.

If that holds, the (bool) casts are noise. A reader who sees them next to the real (byte) and (int) conversions may reasonably ask whether these properties are nullable and whether a null would throw. Removing the casts makes the boolean lines read as what they are and makes the casts that matter stand out. Before I do this, I need to confirm that UseWarring, RullerAxis_UseRuller, UseRefLine and UseCursor are declared as bool, and check which parameter type Init_BoolCheck takes. If any of them is bool?, dropping the cast either stops compiling or picks a different overload, and that is a behaviour change rather than cleanup. In that case I would leave that line alone.

The table column widths have the same kind of clutter. tempWidth is cast to int to drop the fractional part, then to double before ColumnWidth.Add. If ColumnWidth is a list of double, the int converts to double implicitly and exactly. The double cast adds nothing, while the int truncation is the part that matters and must stay. The comment above it describes the behaviour as "before double". I will reword it so it explains only the truncation, keeping the example that 166.67 is stored as 166.0, which remains true. The zero added when UseNumberDisplay is false is unaffected.

I am deliberately keeping this narrow. The nearby comments record other oddities. UseWarring is checked on every call, while WarningUp and WarningDown are only created when null. The byte casts on ruler Rate, Margin, Count and Thickness wrap values above 255. Background.Count is read without a null check. Those are real behaviours with their own consequences, and folding them into a cast cleanup would mix a no-op edit with semantic changes. They stay as they are here and should be handled separately.

On edge cases: for a bool value an explicit cast and an implicit pass are identical, so true and false go through unchanged. For widths, truncation toward zero still happens in the int cast, so negative or fractional widths behave as before. One thing to check is whether any call site also relies on ColumnWidth being a list of some type other than double, since the implicit conversion depends on that.

A test should show that nothing moved. After initialisation with a reference set that toggles each boolean, the trend object should end up with the same UseWarring, axis UseRuller, UseRefLine and UseCursor values as before. Building a table whose computed width is fractional, such as 166.67, should still store 166.0 in ColumnWidth for every column. The first column should still store 0 when number display is off. A clean compile across the project is the other half of the check, since a mismatched type is the only way this cleanup could go wrong.